Three things in the game misbehave, and the menu-level tests don't catch any of them. A pulsing light left at its default duration of 0 does not run cleanly, when frames should keep coming and the light should settle at its minimum intensity. A pedestrian turned ghost with a fast float speed rises past its target height and never stops. A car trail with two or more followers stacks them all at one spot instead of chaining each behind the one before. The tests should pin the correct behaviour for all three.

The ghost bug is plain in BecomeGhost.SpookyFloat. The loop only ends when the absolute gap between targetY and the current y is within 0.01. The rise is floatSpeed × deltaTime per frame, so any speed fast enough to step over that 0.02-wide band overshoots, and the loop never ends. The ghost keeps floating forever. The fix ends the loop once the ghost is within 0.01 below the target or anywhere above it. The alternative would be to clamp the step, but this one-sided check is simpler and also covers a ghost that starts above its target. Trail has a similar flaw. Every follower's desired position is built from the car's own transform.position, so each follower lands at followDistance from the car and they pile up. Building it from pos, the position being carried along the chain, puts each follower followDistance behind the one before it.

In the menu tests I pin down each of these. For the trail, I add a second object with AddFollower after the parcel and step one frame. Then I assert it sits 6 units from the car, twice the 3 measured for the first follower. I remove it afterwards so the later delivery steps see the same trail as before. For the ghost, I set floatSpeed to 4 before placing the rider on the pedestrian. At the host's frame rate that is about 0.067 per frame, well past the band, so the old check would hang the test.

The pulse light with duration 0 probably divides by zero or stalls its loop. I still need to check its code. The test builds a fresh sign with only min, max and onInstantiate set, steps two frames, and expects intensity to be exactly the minimum, 0.2, to three places. That proves frames keep coming and the value is a real number.